When the whole drawing is rotated with Ctrl+wheel in hand-tool mode, a three-point ellipse is drawn in the wrong place afterwards. Its cached centre stays where it was, even though its defining point O has moved. Rotated ellipses should be drawn where their points now are.

HardRotate on this ellipse only composes the stored SinA/CosA with the rotation's sin and cos. Its own comment says the radii and the centre are left unchanged. But a rotation about an arbitrary pivot, like the one RotateAll gets from Ctrl+wheel, moves the point O. The cached mCenter then still holds the old location, so the ellipse is drawn around a stale centre. Scale has the same gap. It recomputes the coefficients, angle and radii, but it never refreshes mCenter.

Rather than rotating mCenter about the pivot separately, which could drift from O, I set mCenter from O.Location at the end of both methods, so O stays the single source of the centre. I also update the doc comment to match. A test should rotate the whole drawing about a far pivot, redraw, and check that ink appears at the point opposite the marker e through O.